The wizard's checkbox tree of folders and PDF files is named as if it held bookmarks, so anyone reading or testing the code is misled about what it lists. The tree-node helper's parameters are also vaguely named, and one of them, yImage, is unclear. While the tree loads, the status label shows each file name followed by "launched", although nothing is launched; the file is only being added to the tree. I want these names to describe what they actually hold, and I want the loading status to say that each file was added. Tree behaviour should stay the same.

Today the form's designer code creates a TreeView in a field called treeViewBookmarks. It sets the control's Name to the same string and adds it to tabPageSteps. It also wires a VisibleChanged delegate so that buttonRefresh is shown only while the tree is visible. The tree has check boxes, fills its parent, draws node text itself, and hooks OnTreeNodeAfterCheck, OnTreeNodeBeforeExpand and OnTreeDrawNode. Yet the tree holds the machine node, folders and PDF files; PopulateTreeFromFolder adds nodes with a file path or folder path in Tag. The name is simply wrong. AddTreeNode makes it worse: its parameters are treeNodes, for what is really a single parent node, and yImage, for the selected-image index. On every node it also writes strSource plus Strings.Launched into labelLoading.

I'm renaming the field itself to treeViewFiles rather than just adding a comment, because the tests reach the control by reflection on the field name through Field<TreeView>("...") calls. A half rename would leave the tests and the code disagreeing. In the designer the rename touches the construction, the Controls.Add call, the VisibleChanged delegate that ties buttonRefresh to the tree, every property line, and the Name string. The three event handler names stay as they are, since they describe the events and not the control. Outside the designer, the same rename runs through the field declaration and its region, the step-switch visibility code, the getAllCheckedNodes call, the clear before loading, AddTreeNode, and the two Invoke calls in PopulateTreeFromFolder. In AddTreeNode and its delegate I'm renaming treeNodes to parentNode and yImage to iSelectedImage, matching the order TreeNodeCollection.Add uses, and updating the comment about the first node going at the root.

For the label I'm switching to a new Added string instead of rewording Launched in place. Launched may still be used elsewhere, which needs a look before I remove it. The new entry has to exist in the string resources, probably in every language resource that defines Launched. The step 3 tab title still reads "Edit Bookmarks"; that is user-facing text I'm leaving for now, but it's worth a separate look.

The tests must pin down three things. LoadedTree and the tick helper have to find treeViewFiles by name. The loading test has to assert that labelLoading ends as "b.pdf " followed by Strings("Added"). The check-propagation test has to refresh the renamed tree. If the designer rename and the code rename drift apart, the build fails. If the field name and the reflection lookups drift apart, the tests fail at runtime, so running them is the real confirmation.